The shared score counter is a static field named `a` on the `score` class. Readers of `remover2` and `spawn` can't tell what it holds. It should be renamed to say it is the player's points, with gameplay unchanged.

Right now `score` keeps a public static int `a`, marked `[System.NonSerialized]`. `Awake` sets it to 100 and `Update` writes it to the `GUIText` every frame. `remover2.OnTriggerEnter` destroys the colliding object and adds 3 to it. `spawn` instantiates the prefab on a click and subtracts 1 from it. The logic is fine. The problem is that the use sites in `remover2` and `spawn` read `score.a`, which says nothing about what the value means.

I'm renaming the field to `points` and updating every reference: the declaration, `Awake`, `Update`, `remover2`, and `spawn`. I'm keeping it static rather than switching to an instance field or a property, because the other classes reach it through the type and that would be a bigger change. The field is non-serialized, so no saved inspector data depends on the old name. Other scripts in the project still need a check for `score.a`. Afterwards a quick check should confirm the game still starts at 100, gains 3 per trigger, and loses 1 per spawn.